The s203C3 grow-tree mini-game can lock up. If a second ActionStart reaches the tree controller while it is in its one-second wait between sunlight rounds, the game freezes instead of carrying on. The controller should survive that message. The round should continue, the game should end exactly once, and it should stay ended if another ActionStart arrives afterwards. The s203C3 games also have no test coverage: the grow-tree flow, the I-spy camera mover and the simple UI quiz. They need tests so this kind of regression is caught.

In s203C3_controller_grow_tree, TimeCheck is a coroutine that runs until the game ends and calls AnimationStart once a second. Its own doc comment states the catch. The loop yields only inside the bActionStart branch, so that flag has to be true every time the loop comes round. If it is false, the while loop iterates with no yield and Unity's main thread never gets control back, which makes it an infinite loop. Going by that comment, an ActionStart that arrives during the wait is what leaves bActionStart false when the loop checks it. I still want to confirm exactly where ActionStart clears the flag.

The cause is a loop that has no yield on one of its paths. The smallest correct fix is to give the false path a yield: when bActionStart is false, wait one frame and test again. Once the pending work sets bActionStart back to true, the loop continues as before, and the once-a-second pacing in the true branch does not change.

I looked at other ways to fix it. I could make ActionStart ignore a repeat call, but ActionStart is also the public entry point that other action items send. Changing what it accepts could hide a legitimate restart or break the flow that comes after the game ends. I could also stop and restart the TimeCheck coroutine on every ActionStart, but that resets timing and risks running two loops at once. Yielding a frame in the else branch leaves the message handling alone and only removes the spin. I will also update the doc comment so it describes the new wait-a-frame behaviour rather than the old requirement.

The edge cases are what happens around the end of the game. After SetSuccess(true) the controller should send GameEnd to the lights and fire endActionItem. A later ActionStart must not fire endActionItem a second time or start spawning again. A frame-by-frame wait could in principle keep the loop alive past the end, so a test needs to check that the game ends once and stays ended. A stray ActionStart also must not cause a second Create to reach the light.

For tests, I will write a focused regression test. It sends ActionStart, steps a few frames, sends ActionStart again during the wait, and runs for a second. It then asserts that the recorder light has only "Create", sends SetSuccess true, and checks that "GameEnd" follows. It then sends another ActionStart and checks that endActionItem has received exactly one ActionStart. Before the fix this test would hang, which is the signal I want.

Besides that, I want a fuller grow-tree test using real s203C3_creator_sunlight instances. It should check that the guide shows one cloud at light 0 with its collider off while it fades in, that the sunlight comes down to its step and goes back up when the cloud is tapped, and that the first successActionItem fires. It should then check that later rounds show between one and four clouds, that the second step and endActionItem fire, and that GameEnd sends lights that are still busy back up. I also want coverage of s203C3_controller_ispy_move. Tapping a non-answer should clear the target. Only one find should be taken until ActionStart, and a find should disable the answer's collider and place temp_CamPos. The last find should trigger the end item and the ending object. Finally, s203C3_controller_simple_ui_game needs a test that the correct pick fires successActionItem and a wrong pick fires that item's failActionItem. Every test but the focused regression test should end with no logged errors.